Several UI test classes each carry their own private copy of the same helpers: walking a form's control tree, driving an open dialog step by step on a timer, clicking a button by its text, and pumping window messages until a condition holds. The copies have already drifted apart in their comments and parameter types. The tests should share one definition, so that a fix or improvement reaches every test at once.

In this test class, All<T> recursively yields every descendant control of a given type, and Find<T> builds on it. Drive<TForm> starts a 100 ms WinForms Timer. On each tick it takes the first visible open form of type TForm and runs the next step, then stops after the last one. Click finds a button by its text and calls PerformClick on it. Nearly identical copies sit in one other test class, and both that class and a third one also have a Pump helper. The copies differ a little. One Pump takes int seconds and the other takes double. One Drive comment is shorter than the other. This is drift and not an intended difference.

I am moving the helpers into one internal static class and importing it with a static using, so the call sites stay unchanged. I keep Find<T> local because only this class uses it. It now calls the shared All<T>. The shared Pump takes double seconds, so callers that pass an int still compile through the implicit conversion. I will also check each file for usings that are now unused, such as System.Diagnostics and System.Threading, and for any name clash with the static import. Each file keeps its own Timer alias. Nothing changes in behaviour, so the existing dialog tests passing unchanged is the check that matters.